The dungeon generator and several other gameplay scripts are full of casts that do nothing: string array elements cast to string, prefab array elements cast to GameObject, integer results cast to int, integer coordinates cast to float, and already-string concatenations cast to String. This noise makes the map loading, style saving and spawning code hard to read and review. I want these redundant casts gone so the code says only what it means, with no change at all to how dungeons are loaded, styled, populated or named.

Right now the generator reads each map line, splits it on a space, and copies every piece into `mapStructure` at `64 * j + k`, casting each piece to string even though `tempMap` and `tempMap2` come from `Split` and are already string arrays. The style writer compares `sol`, `moquette` and `solCorridor` against their arrays with a GameObject cast on the element, and the style reader indexes those arrays with `(int)UnityBuiltins.parseInt(line3)`. The spawn code builds `usedSpawn` from `((System.Array)this.mapStructure).LongLength`, makes positions with `(float)` around integer expressions such as `x * 10` and `(z - 64) * 10`, and names bosses, traps, enemies and chests with a `(String)` cast around nested `RuntimeServices.op_Addition` calls.

None of these casts changes a value. They are just noise that hides the parts that matter, such as the `64 * z + x` indexing and the 500-unit offset per floor from `compteurEtages`. The fix is to drop each cast where the expression already has the target type or converts to it implicitly. I'm not rewriting the surrounding style, such as `UnityRuntimeServices.Invoke` for `WriteLine`, `UnityScript.Lang.Extensions.get_length`, or the coerce-then-cast pattern for `ReadLine` results. Those do real work on loosely typed values, and changing them would be a behaviour question, not cleanup.

Each removal depends on a type I should check rather than assume. `sols`, `moquettes` and `solsCorridor` have to be declared as GameObject arrays. If one were an object array, dropping the cast would turn Unity's overloaded `==` into plain reference equality, and the index written to the style file could silently change. `parseInt` must already return int, or the indexer will not compile. For the names, the compiler has to resolve `op_Addition(string, object)` and `op_Addition(string, string)` to overloads that return string, so the assignment to `name` type-checks without the cast. The Boo runtime probably has those, and the build will confirm it. `mapStructure` must be a real array for `.LongLength` to resolve directly.

The numeric edge cases are harmless. The `(float)` casts wrap already-computed integer expressions, so the implicit int-to-float conversion happens at the same point on the same integer. Even with the negative `(z - 64) * 10` rows or the `500 * compteurEtages` offset, the values are small enough that float holds them exactly. The names still come out as the base name, then the row, then "-", then the column, which the save system relies on for traps; for chests that is "Coffre" plus `x`, "-" and `z`.

The same cleanup runs through other scripts. These include the dialogue classes, where casts on `col.transform.root`, `FindWithTag` and `playerName` go away, and `Contener`, where `(System.Array)` on `maxLoots`/`possibleLoots` and `(UnityEngine.Object)` before bool tests disappear. I should keep the `renderer` and `Curseur` checks going through Unity's implicit bool, and keep `contenerOpened == null` going through Unity's null comparison. Any remaining scripts get the same treatment under the same rule: remove only casts that change nothing.

To verify, the project has to compile cleanly first, which proves the overloads and element types are what I expect. Then, with a fixed random seed, a generated floor should put the same tiles, spawns and bosses at the same positions and give them the same names as before. A map file should load into identical `mapStructure` contents. Saving a style and loading it back should select the same floor, carpet and corridor prefabs, with the same three indices written.